Several test classes each carry their own private copy of the same helper that starts the parking server on a free loopback port, points the phone at it with empty device storage, and signs in as user 1. The copies are identical today, but any change to the login number, password or environment setup has to be repeated in every class, and one missed copy would make a single class quietly test against a different setup. I want every test class to start and sign in through one shared helper, with each test's behaviour left exactly as it is.

Right now this class, and at least three others, each define a private static StartServerAndLogin. Every copy awaits ParkingServer.Program.StartAsync and sets EVMEZA_SERVER to the returned address. It sets EVMEZA_DEVICE_DIR to a new temporary subdirectory prefixed "evmeza-device-" and calls SettingInfo.Refresh. It then hashes "Parking123" with MD5 into lowercase hex, asserts that TTAuthentication.Instance.LoginAuth succeeds for "60123456789", and returns the WebApplication. Some copies carry the doc comment and one does not, but the bodies match. The duplication is the whole problem: nothing is broken yet, but the copies can drift apart.

ProfileTests already looks like the natural owner of this setup, so I'll have every class call ProfileTests.StartServerAndLogin and delete the local copies. I'm choosing a plain static call over an xUnit class fixture or a shared base class because each test currently gets a fresh server and is disposed with "await using". Several tests depend on that isolation. They mutate server state through State(server).Gate, expect a join to hit RecordExist, terminate passes, and seed the history. A fixture would share one server across a class and could change these results. A base class would force an inheritance hierarchy onto test classes that don't need one. A static call keeps the lifetime and the call sites exactly as they are, apart from the qualifier.

What else has to change: ProfileTests' version probably needs to be internal or public rather than private, and I need to check that it has the same signature, returning Task<WebApplication>, and the same body as the copies I remove. Once the helpers are gone, the usings that only supported them, such as System.Security.Cryptography, System.Text and possibly System.IO, may no longer be needed in these files. I'll look at each file rather than assume. Other test files beyond the ones I'm editing may hold the same copy, so I'll search for StartServerAndLogin across the test project.

No new behaviour is being added, so the existing tests are the check. Every test in these classes should pass unchanged. In particular, the ones that rely on a fresh state per test, like the purchase summary pricing, duplicate plate checks and the application button states, show that each call still starts its own server with its own empty device directory and a successful login.